YouTube format itag 36 (3GP, 320x240) is currently treated as an unknown format and is reported as a low-quality FLV stream. It should be recognised as a 3GP stream with its own quality level, so that users get the right container type and file extension.

In FmtDecode, `case 36` has no body, so it falls through to the default branch. That branch sets newType to 1 and the stream type to FLV. The comment above the switch even calls this out: itag 36 is deliberately lumped in with the unlisted itags. As a result, a 3GP 320x240 stream is labelled FLV, and anything that picks an extension or container from the stream type gets it wrong.

I'll give itag 36 its own branch that returns quality 3 and VideoStreamTypes.ThreeGP. I'll also drop the "including 36" wording from the comment. The ThreeGP value probably needs to be added to the enum, and any code that maps stream types to extensions or display names needs a look so it handles the new value. I use the literal 3 because there is no named resolution constant for it. A test should check that FmtDecode(36) returns 3 with ThreeGP, and that a truly unlisted itag still returns 1 with FLV.